The employee-import button on the main menu form has a misspelled name: the field, its designer Name, and its click handler all say "Emploee" instead of "Employee". Its neighbour is spelled correctly, btnExportEmployee, so the mismatch is confusing and makes the control hard to find by search. A UI test that looks buttons up by name depends on the misspelling and would break if anyone fixed only part of it. The button, its handler, and every lookup by name should use the correct spelling consistently. Appearance and behaviour must stay the same.

Right now the main form declares a Button field called btnImportEmploee and gives it the designer Name "btnImportEmploee". It sits in panel2 next to btnExportEmployee. Its Click goes to btnImportEmploee_Click, which opens an ImportEmployeeForm inside a using block. The same handler is also wired to btnDummy2's Click, so two controls depend on that method name. The misspelling is the only problem. Location, size, tab settings, Tag text and the "インポート" caption are all fine and must stay exactly as they are.

A rename like this is only correct if it is complete. The field declaration, the construction in InitializeComponent, the panel2.Controls.Add call, the block of property assignments, the designer comment header, the Name string and the handler method all have to move together. If I rename the field but leave the Name string, runtime lookups by name would still find "btnImportEmploee" while the code refers to btnImportEmployee. That split is worse than the typo. The btnDummy2 event subscription also points at the handler by name, so it has to follow the new method name or the build fails.

I could use an IDE rename, but designer-generated code holds the string Name, which a symbol refactoring may not touch. A plain text replace of "Emploee" within this file is simpler and catches everything. I will make sure it does not touch ImportEmployeeForm or other identifiers that are already spelled correctly. I am only changing identifiers, not the Tag or Text strings, so nothing the user sees changes.

Outside this file, the test fixture in kyuyo.Tests finds buttons by Name using string literals and calls PerformClick on each one. Its list contains "btnImportEmploee", and it needs to become "btnImportEmployee". The Find<Button> lookup is string-based, so the compiler will not flag the old literal. It would simply fail to find the control at runtime, so I have to update it by hand. I should also search the solution for any other "Emploee" occurrences. A .resx file for the form or a settings reference might carry the old name, and that still needs a look before I call the rename complete.

For testing, the existing smoke test that clicks through the main form's buttons is the right guard. After the rename it should find btnImportEmployee by its new Name and click it without errors. That confirms the designer Name and the test literal agree and that the Click wiring still opens the import dialog. The btnDummy2 subscription is checked at compile time. Beyond that, the form should look the same: same position inside panel2 and same tooltip text. That confirms only identifiers moved.